The three split-bill lists (already split, split applications, and split failures) cannot be paged past the first page. Their pager's total is the number of rows on the page just loaded, so with a page of 40 rows it reports 40 at most, or 1 when one receipt matches, and the "next" button never leads anywhere. The sell and issue lists already page by the server's total. The split lists should do the same: the pager should show the total number of records the server reports, so the user can reach every page of split bills.

Today each of the three grids, dgvAlreadySplitBill, dgvSplitBillApply and dgvSplitBillFailue, filters and sorts SplitBillTable locally through DataGridViewHandle.DataTableSort. It then sets TotalCount to dataTable.Rows.Count. That count is only the rows of the page the server returned, filtered once more on the client. So the pager believes the current page is everything there is, and it cannot move forward. The comment above the first assignment says this outright: a 40-row page with one matching receipt gives 1, and an empty response gives 0.

The real cause is in the service. QuerySpearateBillInfo, unlike the sell and issue queries, never keeps the response's Result.TotalCount. The fix follows the existing pattern. BillMemoryData gets a SplitBillTotalCount property next to fields like inputApplyBillTotalCount. The service writes it in the success branch, where SpearateBillInfoList is non-null. Then the three grids read it for TotalCount.

I could instead compute a count on the client, but that can never be right once the data spans more than one page. The number has to come from the server. One edge case still needs a look: the stored total is only updated on success. If a query fails or returns a null list, the old total from an earlier query probably stays. The comment on the first grid also becomes wrong and has to say the count covers all pages.

A test should create at least two completed splits and set NumPerPage to 1. It should go to the first page of the already-split tab and check that TotalCount equals the server's count of done splits. It should then press next and check that PageIndex becomes 2. The existing header-sort test comment, which still says the split lists keep no total, also needs updating.